Some locals in the user controls read badly. One is named `Window`, the same as its type. Another is `aPoint`. A loop index is declared, set to zero twice, and only then used as the loop variable. Clean these up so the code is easier to read, without changing behaviour.

In the query help handler, the local holding the `QueryHelpWindow` is called `Window`, the same as its declared type. A reader has to work out whether `Window.Left` means the type or the instance. The screen-coordinate point is called `aPoint`, which says nothing. I'll rename them `helpWindow` and `screenPoint`. Placement stays at the `tbQueryType` top-left plus 10,10, converted with `PointToScreen`, and the dialog is still shown modally.

In `ExecuteFilterComboSelectionChangedCommand`, `index` is declared as 0, assigned 0 again, and then reinitialised by the `for`. I'll declare it inside the `for`. Before doing that I need to confirm that nothing after the loop reads `index`, because moving the declaration into the loop would make that a compile error. The loop still compares each column name against `param.ToString()`. The manufacturer view model has the same problem: a `ManufacturerInputWindow` local named after its type and null-initialised up front. It gets the same cleanup there. No behaviour changes, so the build plus a manual check of the help dialog position and the filter combo is enough.